The online pack-download test scrolls the pack list with a swipe from Pack7 to Pack3 before tapping Pack9. Swipes in the test harness now lift the finger while it is still moving, so the list flings on past where the finger stopped, out to the end of the list. The test no longer controls where the list comes to rest. It should scroll the list by a controlled amount instead, with a drag followed by a lift that does not move. It still needs to check the update, download, best-seller and GamePlay steps against the correct output sections.

Today the online test plays "swipe Pack7 Pack3" and then reads the first "show" as said[3]. That suggests Sections splits the output once per command, with "--online" as section 0 and the alert as section 1. The swipe helper now drags towards the target for ten frames at an even pace, stopping ten elevenths of the way, and releases at the target one step further on. A release while the finger is still moving is a fling, so the pack list carries on past the drag's end. Another test's assertions show that a swipe takes the list to its ends, while a drag and a lift without movement leave it where the finger left it. The tap on Pack9 and the "show" assertions about Pack9 and Pack10 depend on where the list stops, so the flinging swipe makes this test fragile.

I could keep the swipe and adjust the expectations to wherever the fling lands. But this test is about updates and downloads, not scroll physics, and a fling's end point is the kind of thing that shifts when the inertia is tuned. A drag from Pack7 to Pack3 followed by a separate release puts the list exactly where the finger stopped. This matches what the pack-list test now uses for "the list follows the finger", so I will use that here.

The extra "release" command adds one section to the output, so every index after the scroll moves up by one. The Pack9 and Pack10 labels move from said[3] to said[4]. The download progress, success and cleared-label checks move to 6, 7 and 8. The best-seller texture, web view and GamePlay checks move to 10, 11 and 13. The alert check stays on said[0], and the file-existence checks do not depend on sections.

The test should still confirm several things after the drag: Pack9 shows SPACE with a Download label, and Pack10 shows OCEAN and LOCKED. The download progress should match the percentage and kb/s pattern, followed by the success alert and then no Pack9 DownLoadText line. Finally, the test should check the best-seller web view and the GamePlay level. If any of these land one section off, the shift was miscounted.